Several For Each loops over collections leave the loop variable untyped, so the compiler infers its type from the collection. This includes loops over sheet text paths, the font cache values in the renderer's dispose path, and subtracted shells. We want every such loop variable to carry its explicit type, so the code reads clearly and behaves the same under any Option Infer setting.

At present `For Each text In source.TextPaths` and `For Each resources In _fontCache.Values` depend on local type inference. The same pattern shows up elsewhere: in the page validator's text loop, in the obstacle catalog's text loop, and in the builder's loop over subtractedShells. With Option Infer on, these compile to the element type. With inference off, the variable becomes Object. Member access such as text.Path.Clone() or resources.Dispose() then turns into late binding, or it fails to compile under Option Strict. I want the types stated where the loops are: SheetGlyphPath for text paths, FontResources for the font cache values, and Brep.Shell for shells.

I am choosing this over changing the project-level option, because it is local and works the same whichever option a file ends up with. The loop bodies stay untouched. One thing to check is that these collections really are typed as SheetGlyphPath, FontResources and Brep.Shell. If an element type differs, the loop header would add a runtime cast. Behaviour should stay identical, so the existing tests for cloning, dispose and validation are enough. A build with Option Infer Off would confirm nothing else is left untyped.